The screen-building code in our view classes refers to the panel IDs (header, content, screen) through a bare `Constants.View` reference. That short name is ambiguous: more than one `Constants` can be in scope in these projects, so the reference can pick up the wrong one or fail to resolve. Every view that builds a layout panel should point unambiguously at the WinForms layout library's panel ID constants. The panels then get the IDs the layout framework expects, and the code keeps compiling when another `Constants` appears nearby.

The function builds a two-section layout. The first section is an 88-pixel absolute header whose column carries the application colours, 10-pixel padding and two 32-pixel rows holding the title and subtitle labels. The second is a content section whose only row holds the panel returned by GetMainPanel. The function returns a LayoutPanel built from those sections. Its three IDs, HEADER_PANEL, CONTENT_PANEL and SCREEN_PANEL, all come from an unqualified `Constants.View`. That means the compiler resolves `Constants` through imports and the enclosing namespaces. If a project-local `Constants` is introduced or already exists, it can shadow the layout library's type. The IDs could then silently come from somewhere else, or the code could stop compiling.

The fix I want is to fully qualify every use as `RalnoRo.WinForms.Constants.View`. I considered adding an Imports alias, but that would still depend on what each file imports and would need the same care in every file. Renaming a clashing local type would reach beyond these view files. Full qualification is explicit and local, and it matches what I plan to do across the other views. Those include the plain View classes, the ClientInvoice_SalesOrder editor, SalesOrderLoad details and the SalesOrderLine_ProcessingReport details, where the filter-panel IDs EXPANDED_FILTER_PANEL and FILTER_PANEL need the same treatment.

Nothing else in the layout should move. Sizes, padding, colours and the call to GetMainPanel stay exactly as they are. I should still search the project for any remaining bare `Constants.View` uses, including code that looks panels up by these IDs, so that lookups and assignments agree. A test should build the screen and assert that the returned panel's Id and its two columns' Ids equal the library constants.